Exchange rates cannot be read from the real ECB feed: the parser looks for the Cube elements in the wrong XML namespace, so a genuine file yields no rows and the J32 rate lookup fails. Our tests miss this because their fixtures copy the same wrong namespace. Real ECB documents must parse correctly, and the tests should prove it.

In the parsing method of EcbExchangeRates, the namespace for the Cube elements is set from SourceUrl. That is the download location, not the XML namespace. Real ECB files declare their Cube elements in the ECB eurofxref vocabulary namespace. So the lookup of nested Cube elements returns nothing on a genuine feed, and the dated-row list comes back empty. The Envelope check against the gesmes namespace is correct and stays as it is. The fix is to hardcode the eurofxref namespace string. Deriving it from SourceUrl would tie parsing to wherever we download from, and FATTURAPEC_ECB_URL can point somewhere else anyway.

The tests hide the bug because they build their XML with xmlns set to SourceUrl. J32_RateDateMayBeAtMostSevenDaysOld needs the literal eurofxref namespace instead. The form test currently writes its own feed file and passes it to ecb_feed.py. It should stop doing that and rely on the stub's own data, which probably uses the real namespace and so checks that real-shaped documents work end to end. The asserted rate moves to 395.12 to match. I still need to confirm the stub starts with only a port argument and serves a HUF rate dated within the last seven days.